Reloading the music albums, for example after adding or deleting an album in the album manager, clears the player's album combo and leaves nothing selected. The player loses its album and queue. When the album it was playing from still exists, it should stay selected, with its queue rebuilt.

Right now loadmusic clears musicplayeralbum.Items and albumalbumlist.Items and then refills both from the folders under appData + "Music\". That keeps one index pointing to the same album in both lists, but clearing the combo throws away its selection. Nothing restores it, so the player is left with no album after every reload. The fix is to keep musicplayeralbum.SelectedItem before clearing and set it again once the lists are refilled, but only when Items.Contains still finds it. If the album was deleted or renamed, the combo stays empty. If nothing was selected, the saved value is probably Nothing and Contains should not match it.

I restore by item, not by SelectedIndex. Adding or deleting a folder can shift the order, so an old index could land on a different album. Setting SelectedItem probably fires the combo's selection-changed handler, and that handler is what rebuilds the queue. I should check that handler still behaves well when it is re-entered for the same album. A test should reload with a selected album still present and check it stays selected with its queue rebuilt. It should also delete the selected album and check the combo ends up with no selection.